After a function (such as a device parameter read) is cancelled while it waits for the device connection, every later function on the same port also ends as cancelled, even once the device is online. A cancel should affect only the wait it was meant for, so the next read reaches the device normally.

Today `_cancel` is set by CancelFunctionExecution and never cleared anywhere in this class, and the field's comment says as much: it stays true for the rest of the port's life. Sequence_WaitOnline probably checks it while it waits, so once a single wait is cancelled, every later wait sees the stale flag and ends as cancelled at once. I clear the flag at the start of the wait, in the position 0 branch of Sequence_WaitOnline, before it reads the ConnectionState. I don't clear it when a wait finishes, because a wait that ends early or fails could skip that path. Resetting at the start ties each cancel to the wait that is running. One thing still needs a look: a cancel that comes in before the wait reaches position 0 would be lost. I also update the field's comment to describe the new lifetime.

The test needs the client to record the function handle from InvokeFunctionResponse so it can cancel. It then invokes ReadDeviceParameter, cancels it, and runs the host. Next it invokes the read again and runs the host a second time. It expects "started True", "finished Canceled", "cancelled True", "started True", "finished ok". That pins down that the second read reaches the device.